The SM9 key parameter constructors and factory methods use parameter names like smempkp, barr and barr2. Callers and IDE tooltips therefore say nothing about what each argument is. The public key constructors should name the master key and the user identity plainly, with behaviour unchanged, so that the signatures explain themselves when people read or call them.

Today the SM9EncPublicKeyParameters constructors take (smempkp, barr, hid), and a two-argument overload passes SM9EncMasterPrivateKeyParameters.HID through. The body throws a NullPointerException with "identity cannot be null" when the byte array is null. It stores the master key and clones the identity, and it keeps hid as given. None of that is wrong. The problem is only that a reader has to open the body to learn that barr is the user's identity and smempkp is the master public key. I am renaming them to master and userIdentity. These are the same names I am using in the private-key classes, so that fromEncoded, the constructors and the overloads all read alike across the SM9 parameter types.

This is purely a rename. The null check, its message, the Arrays.clone call and the HID default all stay the same, so existing tests should pass as they are. Because these constructors are internal, the names are not part of any public named-argument contract. Still, I should check for named-argument call sites in this assembly that still use the old names, because they would stop compiling.